The arena screen's test coverage stops at listing rivals and starting a fight. Two player-facing behaviours go unchecked. One is the daily reputation line, which depends on the player's rank. The other is the reputation shop: it shows per-item bought/limit counts, it refuses items the player cannot afford, and a purchase goes to the server and then updates the count. There is also no check that challenging a rival is refused with a clear message, and without contacting the server, once the day's tries are used up. These flows need end-to-end tests so regressions surface.

The arena test enters the city from modes.json and opens the JingJi button. It checks rank 3, 4 tries left, 300 reputation and the rival names, then taps fight. It never opens the exchange panel behind btnOpenEx and never looks at the reputation-per-day text. I extend it and rename it to cover the shop. With rank 3 I expect "Reputation per day: 20". That presumes VieReputation's bands put rank 3 in the last band, which I should confirm in the config data. In the shop, item 1 should read "1/5". Item 2 costs 500 against 300 reputation, so it should show "Not enough reputation.". Tapping item 1's btnExchange opens BuyNumsPopView with a "10Reputation" price. Confirming should send buyVieShop carrying DoubleIntData {key=1, value=1}, and the count should move to "2/5". I wait for that with RunUntil rather than asserting at once, because the update follows the response. The existing check that PlayerLoop.Exceptions is empty stays after the shop steps, so any exception they throw fails the test.

The refused challenge needs its own fixture, modes_spent.json, where the used count leaves no tries. I probably need to create that file or confirm it exists. Putting it in a separate test keeps the happy-path fixture intact. The new test taps fight with the same frame budget of 30 used by the dungeon-refusal test. It expects "No tries left today." in PopView and no startPvp request at all. Asserting the request is absent, not just that a popup appeared, pins down that the guard runs on the client before any network call.

If the labels or paths differ from what the view actually renders, the view or the fixtures need a look.